The pair-swap step that keeps SCHEDULE ordered by time uses temporaries with meaningless names such as x and y, and these names differ from file to file. Other files use n and nn, or p and Time, and in one of them the variable called Time actually holds the companion value, not the time. A reader has to trace the indices to see which slot holds what. The swap should read the same way everywhere, with names that say which temporary carries the time and which carries its paired value. Behaviour must not change at all.

In this file, SCHEDULE is a flat array of long values laid out in pairs. The even slot holds a time and the slot after it holds a companion value. Several loop blocks each walk an index j, compare SCHEDULE[j] with SCHEDULE[j + 2], and when the earlier time is larger they swap the two pairs. To do that, the code first saves SCHEDULE[j + 2] and SCHEDULE[j + 3] into x and y. It then copies the left pair into the right slots and writes the saved values into the left slots. The block appears seven times here, identical apart from its surroundings, and each copy declares its own x and y inside the if body.

Nothing is broken. The trouble is readability and consistency. x and y give no hint that one is a time and the other the value that travels with it. The other files doing the same swap use n and nn, or p and Time. In one file the variable called Time holds SCHEDULE[j + 3], which is the value slot, so that name is actively misleading. I want one vocabulary across all these files: nextTime for the saved SCHEDULE[j + 2] and nextValue for the saved SCHEDULE[j + 3]. "next" reflects that they come from the later pair.

The code itself suggests a bigger cleanup. The seven near-identical blocks could collapse into a single helper, or into a proper sort over a pair structure. I am deliberately not doing that now. The loops in the various files differ in index names (j, j1 to j4, i2), in increment style, and in whatever bounds surround them. Merging them would mean checking each loop's limits and could quietly change ordering behaviour. A pure rename keeps every comparison, index offset and assignment order exactly as it is, so the only thing the change can affect is the names. Any consolidation can come later as a separate step.

Scope is the main edge case. Each pair of temporaries is declared inside its own if block, so reusing nextTime and nextValue in every block causes no redeclaration conflict in C#. I still need to check that neither name already exists as a field or as a local in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope, and a clash with a field would compile but confuse. The existing comment about saving the later pair's key and value first still holds after the rename, so I keep it.

The same rename goes into the sibling files doing this swap, replacing n/nn and p/Time and their numbered variants. Those files probably also have other meaningless locals worth fixing in the same pass. One example is the BCD time decoding, where i, j and k hold seconds, minutes and hours. Giving those descriptive names fits the same goal, as long as the arithmetic and the zero-padding conditions stay exactly as they are.

For testing, the useful guarantee is that ordering is unchanged. A test should fill SCHEDULE with out-of-order pairs and run the routine containing these loops. It should then check two things: the times come out non-decreasing, and every value is still adjacent to the time it started with. A test with equal times should confirm they are not swapped, since the comparison is a strict greater-than. Ideally the expected output would be captured before the rename and compared afterwards.